Channel message rules saved to an INI file do not all come back when the list is loaded again. With two valid rules, reloading loses one of them. Saving and then loading should return every saved rule, in order, with its values intact.

SaveToINI, in the generic database list, increments SavedCount before it builds the section name. Records therefore land in sections ".1", ".2" and so on. LoadFromINI reads sections starting at ".0", so a reload starting from the count of 2 reads ".0" and ".1". The first is empty and the last rule is never reached. The existing comment even describes this mismatch. I could make the loader start at 1, but sections numbered from 0 are probably the format other code and existing files expect. Instead I build the section name first and increment after. Sections become dense from 0, and the returned count stays the number of valid records written.

A test should save two ChnlMsgRuleDataControl rules under parent "CH1" with IDs 1 and 2. It should check that SaveToINI returns 2, then reload into a new ChnlMsgRuleDataList. The reloaded IDs should be exactly {1, 2}, and the second rule's Threshold should still be 20.